Exporting a model to 3DS can produce a file whose declared chunk lengths do not match the bytes actually written. This happens when the model contains an empty LOD part, and it can also happen when DDS/BMP texture equivalence is enabled. Readers that trust the header length may then misparse or reject the file. The 3DS main chunk length, and every nested length, should always equal the number of bytes written.

The write loop over obj.ModelPartList skips any part with EmptyLod set, so no object chunk is written for it. The length calculation that adds 10 and then sums GetObjectLength over the same list, probably GetEditLength, has no such check. It still counts those parts. A model with an empty LOD therefore declares a larger size than it writes. The existing comment above the write loop even describes this mismatch. The fix is to skip EmptyLod parts in the length loop too, so both loops see the same set of parts, and to correct the comment.

There is a second mismatch in material lengths. WriteMaterial turns TextureSettingsWrapper.BMPDDSEquivalence off only around the diffuse texture lookup. GetMaterialLength does the same lookup with the setting unchanged. When equivalence is on, the two lookups can probably resolve different files and give DOS filenames of different lengths, so the chunk length drifts. I want GetMaterialLength to follow the same save, clear, look up and restore pattern around the diffuse lookup only, leaving the emissive and bump lookups alone in both places. I prefer this to changing WriteMaterial, because the writer's texture choice is intended behaviour. The comment in WriteMaterial also needs rewording.

A test should build a simple box, add a child ModelPart with EmptyLod set, and write it as M3DS. It should then read the int32 at byte offset 2 and assert that it equals the file length. That pins down the empty-LOD case directly.